SceneFrameworkTests clears the http_proxy variable and puts it back afterward, but it never points UNITY_PERSISTENT_DATA_PATH at a folder of its own. So a scene that saves during these tests writes into whatever save path is current. Each test should run in its own save folder with no web proxy, and both settings should be restored and the folder removed when the test ends.

Right now SceneFrameworkTests keeps the old http_proxy value in m_Proxy, clears the variable in the constructor and restores it in Dispose. It leaves UNITY_PERSISTENT_DATA_PATH alone, so any save a scene makes goes to the ambient path. Other test classes copy the same steps by hand, some with their own temp-dir naming. Some of them also set the path back to null on cleanup, which throws away any value that was there before. I'm moving all of that into one TestFolder disposable. It records both variables when created, sets a fresh temp Dir with no proxy, and in Dispose restores the two variables and deletes the folder if it exists.

Here the field becomes a TestFolder, and Dispose just disposes it. The constructor stops touching the proxy because creating the field already clears it. The sibling classes switch over the same way. CharaSelectTests' FreshMenu no longer takes a directory, and EndMenu takes the folder. Tests should check that files land in m_Folder.Dir, and that the environment is restored afterward even when a test set its own proxy.